The SG1000 communications layer has no shared way to say whether the link to a unit is up, which transport (TCP, UDP or USB) is in use, or whether a multi-page read is running. The new Ethernet channel and the event log reading need this state.

The enums file in Galtetia.Communications.Sg1000 holds only value types like the voltage setting (Voltage110 = 110, Voltage220 = 220). Nothing there describes the link. The new TCP channel and the multi-page event log read both have to report their status somewhere. I am adding two enums. SgConnectionState covers the life cycle (Connecting, Connected, Listening, Disconnecting, Disconnected) and also names the live transport (EthernetTcp, EthernetUdp, Usb). RequestState is narrower: Disconnected, Connected, or Active while a multi-step read is under way. An Active state is what lets callers stop a second read from starting on a link that is already busy.

I pin NotConnected to 0 so that a default-initialised field reads as "no link" and never as a live transport. I will add nothing beyond what the callers need. The consumers of these enums still need a look, since they are already written. A test should check that default(SgConnectionState) is NotConnected.